When the designer's change service refuses an edit to a gauge by raising a CheckoutException (for example, when a file is under source control and cannot be checked out), the error escapes instead of being shown. It should be shown to the user, the same way refusals via InvalidOperationException already are.

Right now Changing calls into the IComponentChangeService and sets res to true if the call goes through. It catches only System.InvalidOperationException, passes that to DisplayError, and returns false. Any other exception propagates. A change service can also refuse a change by throwing CheckoutException, which is the usual outcome when source control denies a checkout or the user cancels it. That exception is not caught here, so it escapes from the designer action instead of appearing as a handled refusal.

I'm adding a separate catch for CheckoutException that also calls DisplayError and leaves res false. I'm not widening the handler to catch every exception, because the summary says other exceptions are meant to propagate and I want to keep that. I'm also updating the summary so it lists both refusal types. A test should check that a change service which throws CheckoutException makes Changing return false and calls DisplayError. It should also check that an unrelated exception still propagates.